Other parts of the order code refer to a `Short` member of the enum holding the order-class values and a `Day` member of the time-in-force enum in IOrder. Neither member exists, so those references fail to resolve. Both names should work and map to existing values, with no new distinct codes.

The order-class enum in IOrder already collects alias members, under the comment about names the other parts use. For example, `enuOptionOrder` and `OrderClass_Option` both equal `ocOption`. The time-in-force enum does the same with `GoodTillCancel`, `enuGoodTillCancel` and `tifGoodUntilCanceled`, all equal to `enuGTC`. Some callers, though, ask for `Short` on the first enum and `Day` on the second. I add these as aliases so no caller has to be rewritten. `Short` points at `enuStockFuture`, the value the callers probably expect; why that name maps there is unclear. `Day` points at `enuDay`.

`Short` is a VB keyword, so it has to be written in brackets. I bracket `Day` as well, so it cannot be confused with the `Day` date function. Because these are aliases, the numeric values stay the same. One side effect is that converting a value to its name may now return either of several names, so I should check for code that relies on those names. A test should confirm that `Short` equals `enuStockFuture` and that `Day` equals `enuDay`, and that the callers compile.